In EquipEvolutionMenu, the code that builds the display-bar name label uses the placeholder locals `text` and `text2`. A reader has to trace them to learn that one is the current name and the other is the level suffix. Rename them so their purpose is obvious, with no change in behavior.

Today the block reads the `NameLabel` text into `text` and computes `text2`. For accessories `text2` is an empty string. Otherwise it is "Lv" followed by `ele.upgMaxLv`. The label is then set to the two joined. The comment already says what the suffix means, but the variable names don't, so the code is harder to follow than it needs to be. I'm renaming them to `nameText` and `levelSuffix`. The same cleanup is probably going on in neighbouring classes such as CrystalCaseManager and EQUpgradePartsBar.

I'm keeping it a pure rename rather than collapsing the block into a ternary or a single concatenation. That keeps the `isAccessory` branch and its comment exactly as they are, and the change stays trivially reviewable. The two locals are scoped to this method, so nothing else needs updating. A test only needs to confirm the label still gets the name plus the "Lv" suffix for non-accessories, and the name unchanged for accessories.